Campaign cutscenes have no end-to-end test in the client scene tests, so a break goes unnoticed. Loading the cutscene scene for a campaign map should play that map's intro video from the cutscenes folder and show the scripted text lines. Once the sequence ends, the player should land back on the campaign selection screen. A test is wanted that pins this whole flow, and it must leave the main menu and scene-loader state clean so that later tests are not affected.

The tests in this file drive real scenes through a host that can click, advance frames and dump the UI tree. The cutscene scene gets its inputs through a container binding hook on the scene loader. I build a CampaignDefinition whose single map has an IntroVideo. I bind a CutscenePlayer.CampaignCutsceneData that points at that map, and I bind a SimpleCutscene. The cutscene shows one localized line for a short delay, then hides the text. Binding these directly avoids depending on shipped campaign content, so the test stays small and stable. I load with NoLoadingScreen so a few frames are enough to reach the player.

After three frames I assert two things. The AVPro MediaPlayer cloned under the cutscene installer has MediaPath "Cutscenes/intro.mp4", which pins the folder prefix that is joined to the map's file name. The dump also contains the quoted "Cutscene/Line" key. I then step about five seconds of frames and expect the campaign select header in the dump, which proves the player leaves the cutscene and returns to the menu. The 60 * 5 frame budget assumes a 60 fps step, and it has to be longer than the entry delay of 10f. Whether frames in this host advance time by enough for that still needs a check, and the number may need tuning.

The return path probably changes the main menu scene type to campaign select and clears SceneLoader.IsInitialScene. Other tests expect the title screen and the initial-scene flag, so in a finally block I reset the type to MainMenuSceneType.Title and set IsInitialScene back to true. The new usings bring in AVPro, the cutscene types and the campaign types. I still need to confirm that those types are public and can be constructed from the test assembly.